The selection field in the package document grid has a misleading name. It is called _codigosDocsGrupos, which reads as "codes of document groups". It actually holds whole RL_DOC_GRUPO objects that the user has checked across pages. Those objects are what RlsTransfer hands out and what gets passed to the remove-documents command. Anyone reading the checkbox handlers or the removal path is pushed toward thinking it holds IDs. The field should be renamed to say it holds the selected document groups. Behaviour must not change in any way. A couple of other handler names in related views that don't match their purpose should be tidied in the same pass.

In DocumentoGrid, a private field _codigosDocsGrupos of type List<RL_DOC_GRUPO> holds the user's checked rows across pages. The row-header loading code reads it to decide whether to re-check a box. chkSelecioneItem_Checked adds the matching RL_DOC_GRUPO from ViewModel.ListaDocs if it isn't already listed. The Unchecked handler uses Single on CO_SEQ_DOC_GRUPO and removes the match. SelecionarTodos adds every ListaDocs entry without DT_REMOCAO that isn't already present. The clear method swaps in a new list. RlsTransfer returns the list itself, and the removal routine passes it to RemoverDocumentosCmd inside a Dispatcher.BeginInvoke and then replaces it with a fresh list.

The problem is only the name. "Codigos" suggests a list of numeric keys, probably CO_SEQ_DOC_GRUPO values. Yet every use treats the elements as full entities: the lookup compares p.CO_SEQ_DOC_GRUPO, and the command receives the objects. The summary comment above the field already says it is keyed by CO_SEQ_DOC_GRUPO but holds the selection. Someone extending this could easily build a List<long> somewhere thinking it matches. I'll call it _docsGruposSelecionados, which states both what it holds and why.

I considered also renaming RlsTransfer, since "Rls" is unclear too. It is public, though, and other code probably reads it, so renaming it would widen the change beyond this file. That call site still needs a look before any such rename. The comments around the field mention RlsTransfer by name and stay accurate. I'll keep the property as is. This pass should not touch the semantics the comments describe either: the reference swap in the clear method, and the handing-off of the old list to the command before replacing it. A rename must not alter which list instance each path sees, so every read and write of the field has to move together. That covers the row loader, both checkbox handlers, SelecionarTodos, the clear method, the getter, and the BeginInvoke block, including its null and Count > 0 guard.

Two other spots have the same kind of naming drift, so I'll fix them now. In the Tramite view, the click handler is called imgTeste_MouseLeftButtonDown, a leftover test name. It toggles the sender's Visibility, and tramiteFilhos_MouseLeftButtonDown fits better. That handler is probably wired from XAML, so the markup event attribute must be renamed with it or the build breaks. In the malote view model, the AgrupadorChanged handler is named MaloteGridViewModel_AgrupadorChanged. I'll rename it to MaloteBagGridViewModel_AgrupadorChanged and update the subscription in the constructor to match, so the handler name follows the view model it belongs to. I still need to confirm the class name itself. The subscription and the method must change together.

The main edge is string-based references. XAML event wiring, bindings or reflection that mention the old names won't be caught by the compiler in every case. A search across the project for imgTeste, MaloteGridViewModel_AgrupadorChanged and _codigosDocsGrupos is worth doing before calling this done. The private field is unlikely to be referenced outside the class.

For tests, nothing new in behaviour needs pinning. Existing expectations should still hold. Checking a row on one page and moving pages keeps it checked. Select-all skips rows with DT_REMOCAO. Removal sends the current selection and leaves an empty one afterwards. Unchecking a selected row removes exactly that entry. The Tramite toggle should still fire on click, and changing Agrupador should still reload the envelopes.